The boss's horizontal bounds come out wrong. A ship that pushes out the left edge never updates the right edge, so the right bound can be too small, or stay at its starting value when only one ship remains. Both edges should always reflect every ship.

In the loop over enemySpaceShips, each ship's half-width is taken from getTexture().Width / 2. The ship is first checked against bossLeft. The check against bossRight sits behind an else, so a ship that widens the left edge is never compared with the right edge. Any ship that extends both edges, such as the first ship when the bounds start narrow, leaves bossRight unchanged. The existing comment admits this and explains that the single-ship case recalculates both edges later to cover it.

The real fix is to make the two checks independent, so every ship can widen both edges. I am not adding more special cases. The comment gets rewritten to say this. The single-ship recalculation further down is probably redundant now, but it still needs a look before I touch it. A test should use one ship, and also a ship that is leftmost and rightmost at once, and confirm that bossRight equals X plus half the width.